On a wide bar chart, the rounded bottoms of the bars show below the axis line and spill into the label area, which looks broken. A narrow chart looks fine. Bars should end cleanly at the axis at any chart width, so the dashboard chart reads correctly when the window is wide. A regression test should keep it that way.

Each bar is drawn as a rounded rectangle that runs r pixels below the baseline, with r = Math.Max(2, (int)(bar / 3f)). That hides the rounded bottom corners outside the plot. The chart then paints a strip in BackColor, Ui.S(4) tall, from baseline + 1 to cover that overhang. Bar width is 32% of the group width, so r grows with the chart. On a wide chart with few labels, r becomes much taller than the strip, and the rest of the rounded bottom shows beneath it. Making the strip as tall as r is not a good fix, because the labels start at baseline + 6 and a taller strip would paint over them. Instead I'll clip the graphics to the plot area, down to baseline + 1, while the bars are filled, and reset the clip afterwards. Then the overhang is cut off at any radius and the labels are left alone. The strip and axis line still draw after the bars, and the comments need updating to match.

The test draws a 1200×300 chart with a single label, so the bar is as wide as it gets. It samples one column a quarter of the way across the plot, which falls inside the first bar. The layout offsets are probably Ui.S(52) on the left, Ui.S(26) at the bottom and Ui.S(10) on the right. Ten pixels above the baseline the pixel must be bar-coloured. Three pixels below the strip it must be plain white. That check assumes the chart's background is white, which needs a look.